The SSH client session class overrides many base-class hooks and config handlers, but almost every parameter is named aa, ab, ac or ad. This makes the code hard to read and review. The long ApplyConfigProperty chain and the channel and connection callbacks are the worst cases, because readers cannot tell a code from a description, or a channel from a buffer, without checking the base declarations. The base classes are getting meaningful parameter names. These overrides should get names that say what each argument is. Runtime behaviour must stay exactly the same, and the code must still compile against the renamed base signatures.

Right now every override in this session class uses throwaway parameter names. AttachSink takes aa and tests it against IBaseReaderA and IBaseWriter. WaitForTimeout takes an int aa. ApplyConfigProperty runs a long if/else chain on aa.IsNamed(...), returning current values when aa.IsValueless() and otherwise assigning from GetBooleanValue, GetIntValue, GetValue or GetRawValue. ConnectInternal takes a bool aa that decides whether to connect, and it is checked again in the PgpException branch. The callbacks OnConnectionStateChanged, OnConnectionMessage, OnDisconnectionComplete, WriteTokenCode, OnChannelClosed, OnChannelEof, OnChannelData, OnGlobalRequest and ForwardTriple all take aa through ad and pass them on to the reader or writer sink.

The problem is purely readability. Nothing is broken at runtime, but a reader has to keep the base declarations open to understand any of these methods. The abstract session base is being rewritten with descriptive names, such as OnGlobalRequest(channel, requestType, packet, reply) and OnChannelClosed(channel). Other classes, including the MQTT-style and LDAP-style clients, are getting the same treatment for ApplyConfigProperty, AttachSink and similar overrides. This class should follow suit so the codebase reads consistently.

I will rename parameters only and touch no logic. ApplyConfigProperty gets property, which matches the other classes. WaitForTimeout gets timeout and ConnectInternal gets connect. The state and disconnection callbacks get code and description. OnConnectionMessage gets host, code, message and detail, and its fourth argument stays unused as it is today. WriteTokenCode gets code and message, ForwardTriple gets level, message and category, and the channel hooks get channel, buf, requestType and reply. For AttachSink I am choosing arg0, which is neutral because the argument may be either a reader or a writer. Elsewhere the name is sink, so that naming may be worth revisiting. I could have tried to rename locals too, such as the split array ad in the UpdateTerminalSize branch or ex and ex2. I am leaving them alone to keep this a signature-only cleanup that is easy to verify.

C# lets override parameter names differ from the base, so small mismatches compile. One example is buf here against packet in the base OnChannelData. The real edge case is callers that use named arguments. Those bind to the parameter names of the static type they call through, so any call like ApplyConfigProperty(aa: ...) would stop compiling. I still need to search the project for named-argument uses of these methods, and for reflection or documentation that refers to the old names. XML doc param tags, where they exist, need to follow the rename, as one of the other classes already does.

Each body must be updated completely. Every use of aa must become the new name, including the nested ones: the ServerSSHVersion compound condition, the SSHFingerPrint MD5, SHA1 and SHA256 branches, and the final fall-through to base.ApplyConfigProperty. A missed use would be a compile error, not a silent bug, unless a field or local with the same old name happened to exist. I need to check that no such shadowed name is in scope.

For tests, compiling is the main check. After that, existing tests should pin down that config reads and writes round-trip unchanged. Examples are setting and reading UseNone, PreferredDHGroupBits going through NormalizeGroupSize, and unknown names falling through to the base. The sink callbacks should still forward the same argument values, in the same order, to the reader and writer.